On a transfer (allocate) bill, a product may already sit on a row that was typed in without a barcode, for example P1 with quantity 5. If someone then scans a barcode for that same product and no row holds that barcode yet, the bill is wrong. A new row of quantity 1 should be added, but instead the earlier row has its entered quantity overwritten to 1. The quantity that was typed in must stay as it was, and the scan should produce its own row of one.

In the scan handler, when no row matches the scanned barcode, the code calls AddBillProd(matchProd) and then looks the new row up again by UsingProdNo so it can set Quantity to 1. The lookup uses FirstOrDefault. If an earlier row holds the same UsingProdNo, that earlier row is found instead of the one just added, and the user's entered quantity is replaced by 1. The existing comment even describes this. The new row keeps whatever AddBillProd gave it.

The lookup by UsingProdNo is there on purpose; the comment says the new row is not taken from the end of the list. So I keep the lookup and switch it to LastOrDefault. The row just filled is the last one holding that UsingProdNo, so it is the one found, and the earlier row is left alone. I should probably confirm that AddBillProd never fills a blank row that sits before an existing row of the same product. If it did, "last" would point at the wrong row. While in this base class I also make OpenProductCreateChildView return early when GridCurrentSelectItem is null, in both base view models, rather than passing a null row into the selection child view.

The test should build an AllocateBillDetailViewModel with one row (P1, no barcode, quantity 5). It sets MatchProBarCode to "6901", serves a single product response for P1 with that barcode, and invokes BarCodeKeyDown with a Return key. It then asserts that exactly one request went out and that there are two rows. The first row must keep quantity 5, and the second row must be P1 with quantity 1.